In the servo tool window, the serial connection controls do nothing. The port list is never filled, choosing a port has no effect, and the open/close button is empty, so the tool cannot connect to a drive at all. Also, pressing Enter in the control-word box reads the text as decimal even though the value is displayed in hex. That means the value typed does not match the value written. Connecting should work end to end, and the control word should be entered in the same hex form it is shown in.

Right now `FindPorts`, `PortsComboBox_SelectionChanged` and `openClosePortButton_Click` have empty bodies, so the combo box stays empty and the button is inert. I'll have `FindPorts` bind the combo to `SerialPort.GetPortNames()` and select the first entry when there is one. The selection handler copies the chosen name onto `serialPort.PortName`, but only when an item is selected and the port is not open. Setting `PortName` on an open port throws, so I skip it then rather than close and reopen behind the user's back. For the button, I'm reusing the helpers that already exist instead of writing new open/close logic. If the port is open it goes through `ClosePortExternal`. Otherwise, if `OpenPort()` succeeds, I update `ConnectionStatusText` to connected in green, set `commStatusText` to ready, and call `SyncPollingWithScrewWindow`. I still need to check that `ClosePortExternal` resets those status texts itself and that `OpenPort` reports its own failures.

The control-word handler calls `short.TryParse` with default styles, so "1F" fails and writes 0, and "10" becomes ten instead of sixteen. The display uses X4, and the comment says Send already parses hex. So I'll parse with `NumberStyles.HexNumber` and the invariant culture. An unparsable entry still stores and writes 0; I'm not changing that here. A test should pin a few things: "000F" writes 15, and "8000" parses as a negative short and is sent as 0x8000. It should also check that a selection made while the port is open leaves `PortName` unchanged.